The conversions between the Right/Up/Forward rows and a quaternion in Wire duplicate the ones OwnCarPredictor already uses. The two copies can drift apart, so networked orientation and locally predicted orientation could disagree. There should be one source of truth, and the current identity fallback must stay.

Right now Wire.ToQuat builds a Matrix4x4 from Right, Up and Forward and calls Quaternion.CreateFromRotationMatrix. It returns Identity if the X component isn't finite, and otherwise normalizes the result. Wire.ToRows turns UnitX, UnitY and UnitZ by the quaternion. OwnCarPredictor already has ToQuat and ToRows that take and return the same Rows and Quaternion, so this is a second, independent copy of the same maths. If the predictor's copy ever changes, for example in how it normalizes or fixes degenerate frames, the wire encoding and the prediction would quietly diverge.

I'll make both Wire methods delegate to OwnCarPredictor. The NaN guard stays on the Wire side, since I'm not confident the predictor's ToQuat guards against a non-finite result. I'm also assuming it normalizes, which still needs checking. It also needs a look whether OwnCarPredictor.ToRows/ToQuat are accessible from here, and whether the predictor calls back into Wire, which would cause recursion. Tests should pin down that a degenerate row set (all zeros) gives Identity, and that orthonormal rows survive a ToQuat/ToRows round trip.